Several local variables in the CAD block and text extraction code break the project's C# naming convention. They use PascalCase or odd casing, for example AttId, Att and CadblockName, in a codebase where locals are camelCase. The code works, but the names stand out, read like fields or types, and make these long nested loops harder to scan. I'd like the locals in these block-reading routines renamed to clear camelCase names, with no change at all in behaviour. That includes the attribute concatenation and the block-name prefix matching. Related files are being tidied the same way.

In the attribute loop, each ObjectId from the enumerator is stored in AttId. The AttributeReference it opens is called Att. Its TextString is appended to strAttriValue, and textModel.Angel and textModel.Layer are overwritten on each pass, so the last attribute wins. Two other places build a local named CadblockName from blockName. The first takes the first 9 characters when the name is longer than 9. The second takes Substring(1, 6) when the name is longer than 7. Both then test br.Name.Contains against that value. None of this logic is wrong. The issue is only that these names are capitalised like members or types, which misleads anyone reading the deeply nested bodies.

I'll rename AttId to attributeId, Att to attribute and CadblockName to cadBlockName. I'm choosing to rename only, not to restructure. The two CadblockName blocks clearly invite being folded into a ternary or a shared helper, and the "as" cast followed by unchecked member access could take a null check. Either of those would change code paths or behaviour in a commit that should be purely cosmetic. I'm also leaving textModel.Angel alone. It's a property on a model type, and the spelling probably has callers or serialisation tied to it, so it needs its own look.

The risk here is shadowing or a missed reference. I have to check that no outer variable in these methods is already named attribute or cadBlockName. The two cadBlockName declarations sit in separate branches, but I should confirm their scopes don't overlap. Every use inside the loop and the if/else has to switch over, or the build fails. That is loud rather than silent, which helps. The companion files get the same treatment, for example ExitBlockWide to blockWide and line2 to transformedLine.

No behaviour changes, so existing tests should pass untouched. If coverage exists, it should pin down three things. The concatenated attribute text and last-attribute angle and layer. The 9-character prefix match and the 6-characters-from-index-1 match, for example "XAXIS_NO1" giving "AXIS_N". And names at or below each length threshold being used whole.